In the printer interface configuration dialog, sending a new IP address, subnet mask or gateway to the printer crashes the dialog with an unhandled exception when the text in the corresponding field is not a valid address, for example empty, partly typed or containing a typo. Users lose the dialog and get no useful feedback. Instead, an invalid entry should produce the usual localized error message box, and nothing should be sent to the printer. A valid address should keep working exactly as it does today.

Each of the three handlers builds an escape-sequence command. It starts with ESC "A" ESC, then "W1", "W2" or "W3" for IP address, subnet mask or gateway. It appends the four address octets, each formatted as three digits, and ends with ESC "Z". To get the octets it calls System.Net.IPAddress.Parse on the trimmed text box content. Parse throws FormatException on anything it can't read, and nothing in these handlers catches it, so a bad entry brings down the handler rather than informing the user.

The straightforward fix is to switch to IPAddress.TryParse in all three places. On failure I show a MessageBox using the existing LanguageStrings.CTInterfaceConf_ErrorSettingPrinter text, with LanguageStrings.Main_Error as the caption, OK button and error icon, and return before the octets are appended or the command is sent. I'm reusing existing localized strings so no new resources are required. I'm not wrapping the whole handler in try/catch, because that would also swallow unrelated failures from the send path. TryParse keeps the check narrow and explicit. The three handlers are near-identical, so a shared helper is tempting, but keeping the edit local to each handler keeps the change small and the behaviour obvious.

One edge case I'm deliberately not fully handling: TryParse accepts IPv6 text and some loose IPv4 forms, such as a single number. For IPv6 the byte array has 16 entries, so indexing 0–3 won't throw but would send a meaningless address. The short forms get expanded to four bytes and go through as is. Validating the address family would be a reasonable follow-up, but the current goal is just to stop the crash on unparseable input.

Tests should check three things. Empty or garbage text in each of the three fields shows the error box and sends nothing to the printer. A normal dotted IPv4 value still produces the same command string as before, with zero-padded three-digit octets. Surrounding whitespace is still trimmed and accepted.